In the purchase editing form, the cost detail grid's category, source-language and target-language combo columns do not reliably show the names that match the ids stored in the hidden id columns. The trouble is worst under Mono: after a different purchase is picked and the detail list is refiltered, the combos keep stale or blank values, so users see wrong or missing categories and languages. Each row's combos should show the correct name for its ids every time the list is bound or refiltered, on .NET and on Mono. A negative id should still leave the cell blank.

Today dgv_detail_DataBindingComplete walks every row of dgv_detail. For col_cst_id_cat, col_cst_id_lng_s and col_cst_id_lng_t, whenever the id is zero or more, it copies the raw id straight into the matching combo cell: col_cst_cat_lst, col_cst_lng_s_lst or col_cst_lng_t_lst. That works only if the combo's value member lines up exactly with what the grid expects. It plainly does not hold everywhere, since the cells end up not showing the names. I want each combo cell to get the value that the combo resolves to for that id. I'll route that through a helper in fnc, f_dgv_cbx, which takes the combo cell and the id. Its behaviour, especially for an id with no entry in the list, still needs checking. The negative-id guard stays as it is, so those cells stay blank.

The second cause is the refilter itself. When a purchase id is numeric, the code sets bnds_dtl_cst.Filter, and under Mono the grid raises no DataBindingComplete for that, so the combos are never filled for the new rows. A broader rework of the binding would be heavier than needed, so I'll call the handler directly right after the filter is set. It ignores sender and e, so passing Nothing for both works. On .NET the event probably also fires, so the rows get filled twice. That costs a little but does no harm, because the assignment gives the same result each time.

A test should load purchases whose cost lines carry zero, positive and negative ids, switch between purchases, and check that each combo shows the right name, or stays blank for a negative id, on both runtimes.